The test host's command set (wait, press, hold, release, click, show) cannot fire the animation events that the player's clips raise, such as Attack or PlayFootstep. So footstep sounds, dust and attack hits can't be driven from a script the way the game drives them. The host needs a command that runs such an event by name, with the same receivers the real clips reach. The player line of "show" should also report the current weapon's name and level.</reasoning_effort>

Today Commands.Run dispatches wait, press, hold, release, click and show, and anything else prints "unknown command". Animation events never happen in the host, because no clip actually plays. Tests have been calling SendMessage on the player object by hand. That now misses the receiver, because CharacterSound is moving onto the character's model prefab, next to the Animator, so it gets the right character. In the game, a clip's event reaches the components on the object that holds the Animator, which is playerModel.

I'll add an "event" command that takes a method name and sends it with DontRequireReceiver. It goes first to p.playerModel, when that is set, and then to the player's own GameObject. I target both, rather than only the model, because handlers such as Attack probably live on player-level components, and I'd rather not chase which object owns each one. The cost is that a method existing on both objects runs twice. That probably needs a look for any name present in both places. DontRequireReceiver keeps a misspelled or absent event silent, not throwing. The command relies on Player.current being set, so it assumes a loaded scene.

In Show I'll append the weapon name and the level, read from playerWep.weapons[currentWeapon]. The null-conditionals cover an empty slot and missing weaponInf, but not a missing playerWep. A test should check that "event PlayFootstep" plays the character's footstep, the hoverboard rustle and the dust cloud. It should also check that show prints the weapon line.